When the default chart of accounts is seeded, the default accounts receivable and accounts payable control accounts are created without any sub-ledger link. Customer and supplier balances therefore cannot reconcile against them. Seeding should mark these accounts as Customer and Supplier control accounts, both for new companies and for existing ones.

Today the loop over GetDefaultAccountDefinitions skips any code already in byCode. For missing codes it builds a new entity and adds it to accountsToAdd. Neither path sets SubLedgerType. So the receivable and payable accounts from CompanyGlCodes.DefaultAccountsReceivable and DefaultAccountsPayable never get tied to the customer or supplier sub-ledger. Companies that were already seeded keep accounts that are missing the link.

I'll work out the sub-ledger type per definition code, which gives "Customer", "Supplier" or null. I'll set it on new entities. For existing accounts I'll switch from ContainsKey to TryGetValue and assign with ??=. That backfills older data without overwriting a type someone has already chosen. The alternative is a flag on the definition record. That would mean touching the definition source for just two codes, so a switch here is the smaller step.

Tests should cover three cases:
- A fresh seed gives AR "Customer" and AP "Supplier", and leaves other accounts null.
- An existing AR account with a null type gets filled in.
- An existing account with a different type is left alone.

It's probably also worth checking that the existing-entity change is actually saved, since those entities aren't in accountsToAdd.